The QR CSV preview in ValidaCsvQrBeltaro comes back empty whenever the first data row's CNPJ has no matching branch, even if a later row belongs to a valid store. The preview should show the first data row that actually resolves to a branch, along with that row's terminal. Separately, HabilitaQrBeltaro's "create if missing" check always looks for existing settings under a fixed application name rather than the application being configured, so the check can give the wrong answer for other applications.

In ValidaCsvQrBeltaro the loop moves through the rows with contrador and skips a row when ObterCodigoFilial returns an empty list. The branch lookup, though, always reads x[1][0]. If row 1 has no branch, every later pass asks about that same CNPJ again and skips again, so the result is empty. The terminal and description are probably taken from the current row. That means the lookup and the output fields do not refer to the same line. The fix is to look up the branch with x[contrador][0]. The loop then stops at the first row whose branch resolves. I am not adding a separate search for a valid row before the loop, because the existing skip-and-continue structure already does this once it uses the right index. I am rewriting the file header and the summary comment so they describe this behavior.

In HabilitaQrBeltaro, GetStrSQLParameter receives the literal "LINXPOS" even though appName is already in scope. As a result, the existence check for a parameter is always done under that one name. The insert that follows probably uses appName, so for any other application the check and the insert disagree. Passing appName lines them up. I should still check how the update step builds its query.

The test should write a CSV with a header row, then a first data row with a CNPJ that has no branch (99999999000199, terminal 01), then a row for 11111111000191 with terminal 02. The expected output is exactly "001-11111111000191-02-Caixa 2". This confirms the unmatched row is skipped and that the terminal shown comes from the matching row.